When the service renders the first page of a generated PDF to JPEG, the image file name is built badly. An upper-case ".PDF" output name makes the JPEG save overwrite the PDF. Any "pdf" inside folder names also gets altered. The JPEG should always sit beside the PDF, with only the extension changed.

Today the JPEG name comes from arquivoretorno.Replace("pdf", "Jpeg"). That is a case-sensitive substring replace over the whole path, so it has two faults. Every lower-case "pdf" in a directory name is rewritten too, which points the save at a folder that probably doesn't exist. A name like "Saida.PDF" isn't touched at all, so image.Save writes the JPEG over the PDF that was just produced. The real intent is to swap the extension, so Path.ChangeExtension(arquivoretorno, "Jpeg") says that directly. It ignores the case of the old extension and leaves the directory part alone. I'd rather not patch Replace with a case-insensitive variant, because that would still mangle folder names.

A test should call GetData with "Saida.PDF" and check two things. "Saida.PDF" must still start with "%PDF". A readable JPEG named "Saida.Jpeg" must exist next to it in Arquivos.